The shared barcode base class keeps each symbology's fallback value in a protected field named just `q`. Every subclass sets it in its constructor, and every Verify returns it. The name says nothing about its purpose, so readers have to trace its uses to learn that it is the default string. Give the field a clear name that follows the `m_` convention of its neighbours. Behaviour must stay exactly the same.

In the base class, `q` is declared next to `m_originalString` and `m_ValidCharString`, and it is reset to "" with the other fields. `VerifyCharacters` returns it on strict success and also when lenient filtering leaves nothing. The subclasses assign their own defaults, such as "00000000", "978000000000", "977000000000", "00" and "(00)000000000000000000". Their own Verify overrides return it in the same places. The value is the symbology's default string, so I am renaming it to `m_defaultString`. That matches `m_originalString` and `m_displayString`. I am not adding a property or accessor, because a plain rename changes no behaviour, and the field stays protected.

Because the field is protected, the rename has to reach every subclass: the constructors that assign it, including the one that writes `this.q`, and every `return q`. Doc comments and inline comments that name `q` in prose must change too, or they will point at a name that no longer exists. Any use I miss will fail to compile, so the build will catch it. I should still search for `q` as a whole word, so I don't touch unrelated locals or the letter inside other identifiers. A test only needs to confirm that Verify results stay the same: strict mode returns each symbology's default, and lenient empty input returns it too.